When readings are retrieved with their operator, a reading that has no operator ID, or whose operator can't be found, is left with no operator. The grid rows read the operator's name, so such readings break the display. Every reading requested with its operator should carry one, even an empty one.

Right now the retrieval loop assigns returnValue[i].Operator only when WithOperator is set and OperatorIDs[i] has a value. It uses OperatorLogic.RetrieveOperator(id, false) for that. A reading with a null operator ID keeps whatever Operator it had, probably null. RetrieveOperator itself may also return null when no operator matches the ID. The grid rows read the operator's name, so either case probably ends in a null reference when the rows are built.

I could guard every place in the grid that reads the name. But the grid is only one consumer, and fixing it at the source is simpler. So whenever WithOperator is true, I assign the retrieved operator if there is an ID, and otherwise, or when retrieval gives null, I assign a new, empty Operator.Operator(). When WithOperator is false, Operator stays untouched, as before. I still need to check whether a default Operator's name is null or an empty string, because the grid may need the latter. A test should cover three readings: one with a valid operator ID, one with a null ID, and one whose ID matches no operator. All three should come back with a non-null Operator when WithOperator is true.